The executive code that totals installed licences no longer builds. It still depends on a `TelneLor.Server.BusinessObjects.Common` namespace and a `LicensingUtility` alias, but the licence type it tracks now belongs to the shared `TelneLor.Server.Common.Licensing` types. The loop that sums enabled users and picks the expiration date should compile against that shared licence type and behave as it does today.

Today this file imports `TelneLor.Server.BusinessObjects.Common` and aliases `LicensingUtility` from `Common.Extensions`. Its local `licenseType` starts as `LicenseType.Unknown` and is then overwritten with `license.LicenseType` from each counted licence. The inline comment says this means the last licence counted wins, not the highest. With `BusinessObjects.Common` going away, the bare name `LicenseType` no longer resolves cleanly. So I drop that import and the unused alias, and alias `LicenseType` explicitly to `TelneLor.Server.Common.Licensing.LicenseType`. That pins the type even though `ValteMex.Licensing.Framework` is also in scope.

The framework licence's `LicenseType` property is probably a different type, so I cast it explicitly rather than change the framework side. The initial value becomes `default(LicenseType)` because I can't rely on an `Unknown` member existing in the shared type. I still need to check which member value 0 is, since it is what remains when no valid licence is found. I also need to check that the framework and shared values line up one-to-one for the cast. A test should cover no valid licence and several licences, and confirm the type comes from the last counted one.